The document explorer's property editor no longer matches the `IPropertyEditor` interface. The framework now passes property definitions as the base `PropertyDefinition` type from `Connectivity.Request.Foundation.Currency`, and property lists are now `PropertyDefinitions` instead of `PropertyDefinitionDictionary`. The editor needs to implement the updated contract so the explorer builds and edit validation keeps working.

Right now `ValidatePropertyEdit` and `IsPropertyEditable` take the locally resolved `PropertyDefinition` type. The interface now declares its parameter as `Connectivity.Request.Foundation.Currency.PropertyDefinition`, so these methods no longer implement `IPropertyEditor`. The bodies depend on the richer local type, for example `propDef.Key`, which is compared against the file-name column key so that column stays uneditable. Related code is changing too: `InitPropertyList` elsewhere now returns `PropertyDefinitions`.

I'll change each signature to take the fully qualified base type as `definition`. At the top of each method I'll cast it to the local `PropertyDefinition` and keep the name `propDef`, so the bodies stay as they are. I prefer this to rewriting the bodies against the base type, because I'm not sure the base type exposes `Key` or the data-type mapping that validation relies on.

A direct cast throws if the framework ever passes some other subclass. I'm assuming only the explorer's own definitions arrive here, but that needs checking. A test should confirm that the file-name key still reports as not editable and that a null edit value still fails validation.